When ClickHouse is the warehouse, loading database source data into the temp table still goes through the generic base-class load, for SqlKata-supported sources and for the fallback path alike. Both paths should use the ClickHouse handler's own data-source loading, so that database loads follow the same ClickHouse-specific logic as the rest of the handler.

In ClickhouseDataHandler.LoadDatabaseDataIntoTempTable, the source type is read from the parameters. Sources in SqlKataDataSourceHelper.SupportedDataSourceTypes call base.LoadDatabaseDataIntoTempTable and return. Sources in ClickhouseDataSourceHelper.SupportedDataSourceTypes take their own branch. Any other type throws a not-implemented error. When the earlier check does not apply, control falls through to the same base call at the end. So two of the paths hand the work to AbstractDataWarehouseHandler's generic load and never reach the handler's own routine. I am sending both of those call sites to SaveDataFromDataSourceAsync.

The argument order differs between the two methods: userName comes before isPreliminaryLoad. Both are probably a string and a bool, so a swap would not compile, but I will still check each call. I also need to confirm that SaveDataFromDataSourceAsync covers everything the base load did. A test should check that a SqlKata-supported source and the fallthrough path both reach the handler's routine with the same table, query, user and preliminary flag. It should also check that ClickHouse-native sources and unsupported types behave as before.